Several public identifiers in the game's code are misspelled. In PlayData, the scene-change interval field is spelled "Scence", and the hero and pet skill-bonus lookups are spelled "Additon". The misspellings spread to callers in UI and world-generation code, and elsewhere there are more, such as "Selec" and "Genarate". They make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly throughout, with every caller updated and gameplay behaviour unchanged.

PlayData exposes a static field, ChangeScenceTime, set to 240. Judging by the comment in WorldManager, endless mode compares it against time since the last scene change to decide when to append a transition segment. PlayData also has two static lookups, CheckHero_SkillAdditon and CheckPet_SkillAdditon. The stat-refresh code inside PlayData calls them to fill Hero_SkillCDTime and Pet_SkillCDTime, and the hero and pet selection screens call them to show the skill number. The only problem is spelling, so this is a pure rename and no logic is touched.

I rename the members in place rather than adding correctly spelled aliases that forward to the old names. Keeping both spellings would leave the wrong one available to copy, which defeats the purpose. These are plain C# statics resolved at compile time, so the compiler will flag any caller I miss. One thing to check is whether anything reaches these names by string, for example through reflection or SendMessage, because the compiler cannot catch that. The old names are probably not referenced by string anywhere, but I should search to be sure.

The callers also change. UISelect and ExternalUIController call the skill lookups, and WorldManager reads the interval and mentions it in a doc comment. I'm also fixing the neighbouring misspellings: InitUIScence, HeroArrowSelecLeft and GenarateLevelEndPiece. GenarateLevelEndPiece is public, so its callers need a check too. HeroarrowSelectRight still has an inconsistent case and probably deserves the same treatment. A test only needs to show that the project compiles and that skill values and the scene-change interval are the same as before.